The Results Manager command in the Revit add-in doesn't remember which results item the user picked. Every time the command is run, the selection goes back to "not selected". When the explorer fails to run, the user gets no feedback at all: an unsuccessful result is ignored and exceptions are swallowed silently. Running the command repeatedly also keeps adding assembly-resolve hooks. The selected results item should persist across invocations, and failures should be reported to the user in an error dialog.

Revit creates a new ResultsManagerCommand instance for each invocation. Because selectedResultsItemGuid is an instance field initialised to ResultsCmd.NotSelectedResultsItemGuid, the value written by Command_SelectedResults is lost the next time the command runs. Command_SelectedResults is probably wired to an event that outlives the command object, so it also writes into an instance that is about to be discarded. Making the field static, and making the handler static too, gives the remembered selection process lifetime. That seems to be the intent here. A static handler can still assign the static field, and since it no longer captures an instance, it no longer keeps old command objects alive. The subscription site for Command_SelectedResults still needs a look to confirm it compiles with a static method.

Execute adds CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve on every run, and with instance methods each run adds a distinct delegate. Once the handler is static, I can remove it first and then add it, which keeps exactly one registration no matter how many times the command runs. Removing a handler that isn't registered is a harmless no-op, so this also works on the first run.

In the inner try block, the return value of ResultsExplorerClass.Create().Run is ignored, and the catch swallows everything. I'll check whether the result equals Result.Succeeded. If it doesn't, I'll show a TaskDialog titled Properties.Resources.String_CaptionError with msg as the main instruction. In the catch, I'll capture the exception and show ex.Message the same way. ResultsManager_AddSelectedResultsHandler still runs after a non-success result, as it does today.

A test should confirm three things. First, a selection made in one invocation is used by the next. Second, repeated runs leave a single resolve handler. Third, a failing Run produces a dialog instead of silence.